The helper that saves an object's fields before a replay and puts them back afterwards is called `egi`. Callers such as the replay recorder cannot tell from that name what it does. It should get a name that says it both saves and restores. Readers should not have to open the class to understand a call.

In class `jg`, the method `egi(target, saved)` does two jobs. With `saved` null, it reads the target's public and non-public instance fields through reflection and returns their values as a shallow copy. With a list, it writes those values back. The replay recorder calls it once on `CGameTe.MainCourt` with null and keeps the result in `SavedObjects`. After playback it calls it again with `SavedObjects`. At both call sites, `egi` says nothing about which job is meant. I could split it into two methods, but that would alter the shape of the API. I am only renaming as part of a wider cleanup, so I keep one method and call it `SaveOrRestore`, which fits the null-or-list choice.

The behaviour stays exactly the same. The header comment names the method, so it must change with it, and both recorder calls must use the new name. I will also search the project for any other callers of `egi` and update them. The class name `jg` stays as it is for now. No new test is needed beyond a successful build. If a replay test exists, it should still show the court's fields coming back to their saved values after playback.